The BaseForm setters and getters have names like foh, foi, foj, kne, knf, kng and knh. These names say nothing about what they do. A single name such as foh covers setting a name, a code and a flag, and also reading the name back. Because of this, constructors like StatusMessage are hard to read and easy to get wrong. Give the BaseForm accessors names that describe what each one does.

Today the StatusMessage constructor calls foh with a string, then with an int, then with a bool. It calls foi with the ASCII text of the code cast to one byte, where the code comes from kne(). Its last call is foj, which formats a description using StringResolver, the name read back through foh(), and a RadioModelCatalog lookup. Overloading one name across unrelated arguments hides which field each call sets. So I am renaming the accessors on BaseForm to SetName, SetCode, SetCodeText, SetFirstFlag, SetSecondFlag, SetThirdFlag and SetDescription, with getters Name, Code, FirstFlag, SecondFlag, ThirdFlag and Description. I am not adding comments to explain the old names, because that would leave the confusion in place.

Behaviour must stay identical. The call order stays the same, because the description reads Name() and the code text reads Code(). The byte cast still keeps only the low byte. Every caller has to move together, including the other BaseForm subclasses, HandlerRegistry.FindHandler and ModelSelectorPanel. A test should check that Code(), Name(), the flags and Description() return the values these constructors set.